The fallback note font size of 12pt is hard-coded as a bare literal in many places: highlight construction, template application, note rendering and measurement, the inline editor, and the stored preferred style. If one copy changes and the others don't, notes render or reset inconsistently. Keep a single default that every path agrees on.

Today each consumer of NoteFontSize checks whether the value is positive and falls back to the literal 12f. That happens when building a highlight from serialized settings, in the renderer's anchored and inline note paths, in MeasureInlineNoteHeight, in the inline editor font, in the template application code, and in the host's _lastNoteFontSize along with its getters and setters. Colors already have Utils.DefaultNoteTextColor and Utils.DefaultNoteBackgroundColor, so I'm following that pattern with a default font size in Utils. That fits better than a per-class constant, which would still scatter the value.

Behavior should stay the same. The same non-positive guard stays, and the default is still 12, so the size and scale math around it doesn't change. The comments that mention 12pt stay accurate for now. A test should check that a zero or negative NoteFontSize produces the Utils default in both the highlight conversion and MeasureInlineNoteHeight.